In the player list, the add-friend and mute buttons on each row don't work reliably: the handler's row index parameter doesn't match what the row buttons supply. Tapping either button should disable that row's button and send the friend request or toggle mute for that player.

Right now `fn_friend` and `fn_mute` take their row index as a `byte`. They use it to build the button names (`player_btn_add` / `player_btn_cut` plus the index) so they can disable the tapped button. Then they send the request, or call `ProcessMute` and persist it. The index reaches them as a parameter bound to the row button's trigger, and that value is probably an `int` from the row loop. If so, the delegate can't be matched or converted to a `byte` argument, and the tap never reaches the handler. A `byte` would also wrap for any row past 255.

Casting at each call site is the other option, but the handlers are the odd ones out. Changing both parameters to `int` fixes every caller at once, and `SbString` accepts the index either way, so the button names come out the same. I still need to check that whatever binds these triggers really passes an `int`. A test should tap add and mute on a non-zero row. It should confirm that only that row's button is disabled, and that the request or mute goes to that row's user.